In the order-fill lesson, pressing Redo is supposed to mark the current test as failed. Right now a redone test can still count as correct if the player then picks the bars in the right order. A redo should always cost a life and earn no progress credit.

The redo handler in GOACWNOrderFillManager clears m_currentTestIsCorrect and then calls NewTest. The comment I'm adding says BuildSectionUI resets that flag while the test is rebuilt. If so, clearing the flag first does nothing: by the time NewTest returns, the flag is set again, and Finish scores the redone test like a fresh one. I could trace into BuildSectionUI and stop the reset only for the redo path. That would mean threading state through the rebuild code. Moving the assignment to just after NewTest is smaller and keeps the redo intent in one place. I still need to check that nothing later in the rebuild sets the flag again before Finish reads it.

The test should cover the exact failure. At level 1 it clicks Redo and waits, then clicks the Parend bars from rank 0 upward, treated as the shortest-first order. After each click it waits for m_duringAnimation to clear or for Life1 to go away, and it stops once Life1 is gone. It then asserts that Life1 disappears, that progress reads "0", and that no exceptions were thrown.